The arsenal weapon screen uses bare numbers in two places. When an upgrade is bought, the gun type is checked against a literal 3. When the screen closes, preMenuTag is compared to 1, 11, 12 and 0 to pick the menu to return to. Nothing at the call site says which gun type or which menus these numbers mean, and they can silently drift if the tags change. The checks should name the gun type and the menus they refer to, with no change in behaviour.

In the upgrade purchase path, MenuArsenalWeapon reads the gun type from ProfileGunConfigs.GetGunType and branches on `type == 3`. The comment there already says both branches open the same dialogs, so the branch matters less than its legibility. The back handler compares Menu.INSTANCE.preMenuTag against 1, 11, 12 and 0. These map to the first page, upgrade, mission and main menus, judging by what each branch shows. Any other value falls through to the arsenal.

MenuArsenalItem compares preMenuTag against the same literals (1, 11, 12, 0) for this same return logic. I'll use per-menu MTag constants (MenuFirstpage.MTag, MenuUpgrade.MTag, MenuMission.MTag, MenuMain.MTag) here rather than adding local named constants in this class. That way both arsenal screens share one source for each tag, and a tag change in one menu class reaches every comparison.

For the gun type I'll compare against `(int)GunType.Sniper`. I'm assuming GetGunType returns an int and that 3 is the sniper value in that enum; I still need to confirm that. I also need to check that each MTag holds the number it replaces (1, 11, 12, 0). If one doesn't match, back-navigation would quietly route to the arsenal.

A test should set preMenuTag to each menu's tag and check that the matching menu and bottom-bar items are shown. It should also check that an unknown tag still returns to the arsenal.